The Planung dialog file carries a block of Lorrilix using directives it no longer needs. They clutter the header, hide which namespaces the dialog really depends on, and can raise unused-import warnings. The file should keep only the imports it actually uses, with behaviour unchanged.

This file in the Dialog.Planung namespace imports System, System.ComponentModel and System.Windows.Forms. It also pulls in nine Lorrilix namespaces: Data.Text, Controls, Classes, Classes.App, Classes.Paths, Classes.Defines, Classes.Tools, Classes.Settings and SystemFunctions.Information. Nothing I know of in the dialog needs those. Several other files, including other Planung dialogs, carry the same kind of leftover imports, so I am clearing them across the project rather than file by file. I am keeping the three System imports.

The risk is an extension method, or a type the compiler resolves only through one of those namespaces, such as something in Classes.Tools or Classes.Settings. I still need to check the rest of the file, including any designer partial, before dropping them. The real test is that the project compiles cleanly and the dialog still opens and behaves as before. Beyond that there is no runtime behaviour to pin down.